Across the stored-procedure DAO classes, each query method opens a SqlDataReader and closes it only after the read loop finishes. If anything throws while rows are being read or mapped into objects, the reader stays open on the shared connection, and the next command on that connection fails because a reader is still open. One bad row can break later, unrelated data access. Every reader in these DAOs should be released when its method exits, whether or not an exception is thrown. Successful calls should return the same results as they do today.

Today each DAO method builds a SqlCommand, often attaches the connection from Db.getConnection(), calls ExecuteReader into a local SqlDataReader, and loops over Read() to fill a list of Permission, Role, User or RolesModule objects. Some methods read only a single row. The reader is closed with a call placed after the loop. That call is the only thing that releases the reader. An exception thrown from Read() or from the mapping code skips it, and the reader stays open. The comment above the first permissions query says the reader must be closed before another command runs on the same connection. Neighbouring DAOs say outright that the close is skipped if reading throws.

The cause is that the close is not tied to the reader's lifetime. Because the connection is shared, a reader left open is not a local leak. It breaks whatever command runs next on that connection, so one failure spreads into others.

The smallest fix that covers every exit path is to declare each reader with a C# 8 using declaration. The reader is then disposed at the end of its enclosing scope, including when an exception unwinds the stack. A using block or an explicit try/finally would also work. In this file alone there are about ten methods, and many more across the other DAOs, so either of those would re-indent every loop body and make the real change harder to review. The using declaration is a one-word change per method and keeps the structure as it is. Using declarations need C# 8 or later, so I still need to confirm that every project containing these DAOs compiles at that language version or above.

I am keeping the existing explicit Close calls. On the success path they still release the reader as soon as the loop ends. That matters if a method runs another command on the same connection before it returns, because the using declaration would otherwise hold the reader until the end of the scope. Disposing a reader that is already closed does nothing, so the two do not conflict. I will also update the comment on the first permissions method: the reader is closed after the loop, or disposed when reading throws. In another DAO, the comment saying the close is skipped when reading throws becomes wrong, so it should go.

Edge cases. None of these methods return the reader or hand it to a caller. Each one reads into a local list or object and returns that, so disposing at scope end does not cut off any consumer. The change does not touch the command or the connection; only the reader's lifetime changes. A few methods never set cmd.Connection in the lines I am changing. They presumably get it elsewhere, and the change does not alter that. The same pattern has to be applied to every DAO that opens a reader: the Feed, UserTemporary, Staff, Object, Collection, lookup, CalAndCard and attachment-group classes, plus any others the search turns up. Otherwise the connection can still be left blocked from somewhere else.

A test should make the mapping throw partway through the rows, for example by returning a NULL or a value of the wrong type from a stub procedure. It should check that the exception reaches the caller and that a second query on the same shared connection then succeeds instead of failing with an open-reader error. A second test should confirm that a normal call still returns the same rows in the same order as before.